In StepResultsForARequirement, the stored Verification sits in a private field named just `V`. That name says nothing and reads like a type parameter or a public property. It should get a descriptive, conventionally styled private name so the class is easier to read and maintain. Behaviour must not change.

Right now the constructor takes an IStep and a Verification. It keeps them in private fields `Step` and `V`, and `StepId` is an expression-bodied property that returns `V.VerificationId`. A single capital letter hides what the field holds. It also breaks the underscore-prefixed private field style that the pooling code uses with `_pools`. I'm renaming the field to `_verification` and updating its two uses, the constructor assignment and the `StepId` getter. The doc comment above `StepId` already explains that the verification id keys the global master results, so the new name fits it.

I'm leaving `Step` as it is, even though it has the same style problem, to keep this edit small. I'm also keeping the constructor parameter `v`, because renaming a parameter can break named-argument callers. The field is private, so no outside code should need to change. A compile is probably enough to confirm that. An existing integration test that checks `StepId` equals the passed Verification's `VerificationId` would guard the behaviour.